Two bugs hit real headsets. Sessions that have been left still react to the Cardboard magnet and keep quitting or realigning later scenes. The hub shows its controllers only when the test harness forces it, not when the headset is present from the splash onward. Both should behave correctly on their own, and tests should be able to drive the magnet like any other command.

Today the harness's headset command sets XRDevice.model, calls UpdateVrPlatform, and then calls ShowControllers(true) on the TorradorVrManager itself. That masks the real behaviour. On a device, the headset exists before the hub starts, so the hub must show the controllers itself. I am moving that call into HubSceneManager.Start and dropping it from the harness, so tests exercise the real path. The harness keeps the platform and controller readout. The magnet is the other problem. QuitSessionOnAnyInput and RealignOnButtonPress subscribe to CardboardMagnetSensor.OnCardboardTrigger and probably never unsubscribe, so destroyed sessions still react. Both need an OnDestroy that removes the handler.

Tests call CardboardMagnetSensor.Trigger() directly, outside the command flow. I am adding a "magnet" command that triggers and then advances one frame, like the other input commands. Tests should check that the magnet still quits an embedded session back to the hub. They should also check that after entering the player scene, the magnet no longer sends it back. Finally, hands should still show in the hub when the headset starts at the splash.